The test fixture always starts the host with only its default configuration. That leaves no way to run the module with its external store configuration, so no test checks that audit points and blob data go to that store and can be restored from it. Tests need to be able to start the host with extra config includes.

Today the HostFixture constructor takes no arguments. It starts the host on a fresh temp data folder, signs in as sitecore\editor, and builds the Page template. A test class therefore cannot pick which config patch files are loaded. The external store setup comes from an include under App_Config/ExternalStore, so there is no way to exercise it from xunit. The fix is to give the constructor a params string[] of includes and pass them straight to Host.Start. Host.Start must then accept them, and the console driver can forward extra command-line args the same way. Using params keeps every existing derived fixture compiling unchanged, with an empty list. That beats adding a second fixture class or a virtual hook.

A test should derive from the fixture with the external store config. It should check that the master Archive table stays empty while the store's Blobs table gets the blob. Restore from that archive should bring the old blob back even after the master Blobs are deleted. Empty should clear the store. Turning off CangesTracker.ArchiveBlobData should stop blob copies while archive rows still appear.